The date-based indexes on this table (the customer-plus-date, register-date, expiry-date and plain date keys) cast their date values to `Pelvirel.Date?`. The date type now lives under the data layer's common namespace, so these casts no longer resolve and the table does not compile. The table should build against the current namespace layout. The indexes must keep exactly the same key shape and ordering, so existing sorted lookups by customer and date behave as they do today.

In InitIndexes, every date-keyed index builds its key with a lambda that casts a field value to `Pelvirel.Date?` and passes it to DTOS. The same cast appears for all three date fields: `DATUM`, `VEILDATUM` and `REGDAT`. It is used by `_DEBFUST`, `_DATUM`, `_DEBDAT`, `_VEILDATUM`, `_DEBVEILDATUM`, `_DEBREGDAT` and `_REGDAT`. The surrounding files now use `Pelvirel.Data.Common` for the shared types such as Date. So the old `Pelvirel.Date` name is probably no longer where the type lives, and every one of these casts breaks together.

I'll write the fully qualified `Pelvirel.Data.Common.Date?` in each lambda. I'm not adding a using and keeping the short name, because some tables here alias Meta types one by one. A bare `Date` could also collide with other members in scope, such as the typed `Date` key adder the new index helpers expose. Qualifying in place is the smallest edit and leaves no room for ambiguity.

Nothing else in these expressions changes. The `PADL(TRIM(...), 6)` customer prefix stays, and so do the `FUSTCOD` part and the `Keyed:false` flags. The raw `OriginalDebNr` index is untouched. A null date still flows through DTOS exactly as before, since only the type name differs, not nullability. Other tables with the same `Pelvirel.Date?` cast probably need the same treatment, and I'll search the project for remaining occurrences.

A test should build each index on a small set of records and check the produced key strings for a few cases:
- a customer number shorter than six characters
- a null date in each of `DATUM`, `VEILDATUM` and `REGDAT`
- several dates out of order

Those keys and the resulting order should match what the indexes produced before.